The setup code hard-codes the pinned package hash as a literal in the work-root folder name, and hard-codes the embedded package's byte length in the size check. These duplicate values that also live in the pin definitions. When a new package is pinned, the copies can drift. The setup should take both values from the single pinned source.

Right now SingleSetup699 builds Root from the first 16 characters of a literal 64-character hex string. It checks the embedded "OnlinePackage684" resource against a literal length of 2060067L. A few lines later it already compares the computed zip hash against SinglePins699.Zip, so the hash exists twice. If someone repins the package and updates SinglePins699 but not these literals, two things break. The folder naming would no longer follow the package build, so the comment's "each package build gets its own folder" would stop holding. The length check would also reject the new resource with "embedded_package_missing". I'll use SinglePins699.Zip.Substring(0,16) for the root and SinglePins699.Bytes for the length.

I'm assuming a Bytes member sits beside Zip in SinglePins699. If it doesn't exist yet, I need to add it as a long holding the current size, and check that the comparison still compiles as a long comparison. The online bootstrap has the same duplication with its bundle hash, and it is being moved to OnlinePins699.Bundle in step. A test should confirm that Root ends in the first 16 characters of SinglePins699.Zip. It should also confirm that a resource whose length differs from SinglePins699.Bytes fails with "embedded_package_missing".